The code snippet on the SxFab demo page is wrong whenever a non-default direction is picked. It prints something like Direction="Down", which is not valid Razor for an enum parameter. Users who copy the snippet should get markup that compiles, with the value qualified by the FabDirection enum type.

The snippet builder in SxFabPage leaves out the direction attribute when _direction is FabDirection.Up. For any other value it interpolates the enum straight into the string, and that gives its bare member name, such as Direction="Left". In Razor an enum-typed component parameter expects the qualified form, so the bare name probably fails to compile or binds wrongly once pasted. Other attributes like Icon, Id and Class are plain strings, so quoting them as they are is fine. Disabled already writes a literal "true". Only the enum value needs attention.

The smallest fix is to prefix the interpolated value with "FabDirection.", which keeps the omit-when-Up logic the same. I could build the name with nameof or the type's name, but a literal prefix matches the simple string style used here. A test should check that choosing Down yields Direction="FabDirection.Down" and that Up still produces no attribute.